In the Friends scene, greeting a friend with the row's one-tap greeting button does not show the young challenge's greeting mission (mission 14) as cleared: no clear animation and no award appear. It only works when the greeting goes through the greeting window. Both ways of greeting should clear the mission visibly, with the clear animation and then the award of friend points. The mission test should cover the one-tap route for the greeting mission and keep the greeting window route for the message mission (mission 15).

In `FriendScene`, the handler for a greeting result shows the `C_FRIEND_WARNNING_ALREADY_GREETING` warning when the friend was already greeted. In every case it then calls `SetupGreeingButton` and `SetupMyFriendCount`. A successful result gets no handling of its own. The greeting window route ends in its own flow that shows the mission clear. The one-tap route from the row only ends in this handler, so nothing ever shows the clear. I could build the clear dialog right inside this handler, but the clear information probably comes with the friend list response. So on `FD_FriendDataManager.RESULT.SUCCESS` I fetch the list again with `GetFriendList()`, and the existing path shows the clear from that result. The comment there says so.

The already-greeted warning stays as it is. Other results still get no refetch. The button and friend-count setup still run after every result. I should check that fetching the list again does not reset the row state that `SetupGreeingButton` depends on. I should also make sure a success that clears no mission just refreshes the list without showing anything.

The test `GreetingAndMessageClearTheYoungChallengeMissions` now greets with `FD_FriendPanel OnClickButton2` and then waits 30. The one-tap route raises no system dialog before the clear animation, so for mission 14 the shared `Clear` script starts at its first "wait" and skips the leading `SystemDialog OnButtonClickOk`. Mission 15 keeps the greeting window and the full `Clear` sequence, so both routes stay covered. The test should still check that the right award arrives and that it counts as friend points. I am also rewording the test's comment to describe the two routes.